On an IX station, if I open the transfer schedule screen, then use Edit > Station View and click a node in the settings tree, the screen stays open but the station data is read again behind it. When I then change the delay time and save, the call-report transfer setting in the station's schedule file loses the value it had before. Saving must keep it.

When the main form reads a new IX station's data again, that path calls SSCommon.SettingDataInit and then SSCommon.IsDBDataAllRead, and puts the result into MainDataList.TerminalList. It never reads the schedule file. The transfer screen only reads the call-report flag and the schedules from that file when it is first displayed. A tree click keeps that screen open, so it is not displayed again and never refills the data. The list it saves from now has default values for those items. btnUpdate_Click then writes SCHED_TRANSFER_DATA.txt from that list, and TS_CALL_REPORT_TRANSFER probably comes out as the default and not the stored value. I could make the transfer screen read the file again on every save, or force it to show again after the tree click. Both would spread the problem across screens. The cleaner fix is in the load path itself: right after the DB read, call SSCommon.IsScheduleDataReadTrandfer with the same SysConfDBFile, terminal number and TempList. That way the list always has what the screen expects, whether or not the screen is displayed again.

The test follows the real user steps on station 0002. It calls MenuEdit_Click with the EDIT_TERMINAL item and opens the transfer screen. It then fires SysConfTreeMenu_NodeMouseClick on the TS_ABSENCE_TRANSFER node and asserts that the same form instance is still the MDI child, so the screen really did stay open. It edits TS_DELAY_TIME, saves, leaves the screen, and asserts that the schedule file still contains TS_CALL_REPORT_TRANSFER="2".